The diagnostics executors identify operations and their parameters with bare numbers: 1060 for the diagnostics-info operation, and 10600 through 10605 for its outputs. Other executors and state classes use the same kind of numbers. Nobody can tell from the code what each number means. A typo would compile silently, and the same codes are repeated in many places. I want every operation id and parameter key in the diagnostics states to be referred to by a readable, shared name. The values sent to the service must stay exactly as they are today.

DiagnosticsInfoExecutor passes 1060L to its base constructor. It then fills a values dictionary with five boolean results. The keys are bare integers: 10601 for whether mtFlashPhone is set, 10603 for factory reset support, 10605 for whether mtWipe is set, 10602 for whether a diagnostics implementation string is present, and 10600 for whether the model has a FLASHING_TOOL_ID. The only hint to what each key means is the condition computed just above it. The same problem exists wherever 750, 690, 1800, 1050, 4100 and their sub-keys are used in the other diagnostics classes.

I could add local named constants inside each executor. That would leave the other diagnostics classes, which repeat the same ids, out of sync. So I refer to a single contract grouped per operation instead: an Id, In keys and Out keys. The executor then reads as DiagnosticsInfo.Id and Out.HasExternalFlash, IsDiagnosticsSupported, HasInternalFlash, IsFactoryResetSupported and IsWipeSupported. These names have to line up with the old numbers one to one. It is easy to misassign 10600 and 10601, so I will check them carefully. The other diagnostics classes need the same treatment, as do the opcode arrays for special treatment, backup/restore and no-connection, and the skippable backup tuples.

Nothing about the behaviour should change. A useful test pins the numeric values of each contract member to the old literals, for example DiagnosticsInfo.Id equals 1060 and Out.HasExternalFlash equals 10600. It should also check that the executor's result dictionary still contains exactly those five keys with the expected boolean strings.